In the face sample's settings, the minimum and maximum inter-ocular distance inputs take any value without complaint. Their validation handlers are empty. Invalid entries should be flagged next to the control with an explanatory message, and focus should stay there until the value is corrected, as the other numeric fields appear to do.

Right now `nudMinIOD_Validating` and `nudMaxIOD_Validating` are empty, so leaving either control never reports a problem. The `MinimalIOD` and `MaximalIOD` properties probably already enforce the rules: range checks and perhaps consistency between the minimum and the maximum. They probably throw with a readable message when a value is rejected. That makes the property getter the single place where the rule lives, so I want the handlers to call it rather than duplicate its checks.

Each handler reads the property inside a try. On success it clears the control's message through `errorProvider.SetError` with an empty string. On an exception it shows `ex.Message` on the sender and sets `e.Cancel` so focus stays put. Casting `sender` to `Control` lets the same pattern work for both controls. The local variable exists only to force the read.

I still need to check how `nudFaceQualityThreshold_Validating` is written, and whether the getters really throw. If a min/max cross-check lives in only one getter, correcting the other control may leave a stale error on the first one. A test should enter an out-of-range value and confirm the error text appears and focus is kept, then enter a valid value and confirm the error clears.